The headless game host cannot drive a sim through a day of school and homework. Items a sim carries, such as homework, cannot be named as the target of an interaction: target lookup only searches the world, and even a carried item found there would be clicked as if it stood on the ground instead of from the sim's inventory. Doing homework alone needs a jig whose catalogue name differs from its class name, and the town's workplaces have no door for sims to go in and out of. Scripted tests should be able to click carried items by type name and have sims enter and leave workplaces.

Right now the target resolver special-cases the lot and otherwise scans every world object via Queries.GetObjects for the nearest match. Then the pick routine builds a GameObjectHit at the target's position and calls OnPick. That is fine for furniture, but homework and similar items live in actor.Inventory. A scripted "click Homework" should behave as the player clicking it in the sim's inventory, so I'll check the actor's inventory first, matching on the type's short Name or FullName as the world search does, and return the carried item before falling back to the nearest world object. That ordering matters: if the same type also lies somewhere on the lot, the carried one should win.

Finding the item is only half of it. A carried item should be picked with OnPickFromInventory rather than OnPick with a terrain/object hit, since the pie menu for inventory items is built along that path. I'll branch on the target having an ItemComp whose InventoryParent is set; lots and world objects keep the existing OnPick call with the hit. I need to guard against ItemComp being null for objects that never go into an inventory. The shown pie-menu tree is read afterwards exactly as before.

Doing homework solo probably spawns a one-person social jig looked up by a product key named "HomeworkSoloJig". Its class is SocialJigOnePerson, so the name-based registration won't cover it. I'll add it to the list of catalogue entries whose resource names differ from their class names, beside FoodPizza and the elevator interior.

For the rabbit holes, MakeFamily creates one object per concrete RabbitHole type on the community lot. The models have no slots, so a sim has no enter or exit point. Before creating each one, I'll give its model one door by registering the hashed NameEnterStartSlot(0) and NameExitStartSlot(0) slot names through Slots.SetSlotNames. I'll also move household creation after the rabbit holes exist and the two ticks have run. Sims created earlier probably look up a school or workplace that isn't there yet; creating the town first avoids depending on that. Selecting the first family member stays where it belongs, after the family exists.

Tests share one started game and now run in a fixed name order, so a test can rely on state from earlier ones. What a test should pin down: a child given homework can have it clicked by name and gets a non-empty pie menu from the inventory path, and doing the homework runs without a missing-resource failure for the jig. It should also check that a sim sent to a workplace actually enters and later leaves it. A regression check that world objects and the lot still resolve and pick as before would round it off.